The switch that fills the received-response object reads each field code through `ECodigosRecepcion` member names that are misspelled or do not match the field they set. `NumeroAprovacion` fills `NumeroAprobacion`, `ReferenciaEnmascarada` fills `Referencia`, `DiferidoDiferido` fills `_TipoDifCuotas`, and `TipoCuenta` fills `TipoTarjeta`. Each code should be named after the field it populates, so the parser reads correctly and is easy to maintain.

Today the parser loops over the received fields and switches on each code cast to `(int)ECodigosRecepcion.X`. For most branches the enum name matches the property it sets, but four do not. One is a misspelling (Aprovacion for Aprobacion). Three others have names that suggest a different meaning: a masked reference, a doubled "Diferido", and an account type where a card type is stored. Someone checking which protocol code maps to which field could easily misread these. I am renaming the four enum members to `NumeroAprobacion`, `Referencia`, `TipoDifCuotas` and `TipoTarjeta`, and updating these case labels to match. The assignments in each branch stay exactly as they are.

The enum declaration has to change alongside this, probably in another file. The file will not compile until that is done. I also need to search the project for any other use of the old member names. The key point is that only the names change, not the underlying integer values, because the switch matches on those numbers. A test should feed a response containing each of these four codes and check that `NumeroAprobacion`, `Referencia`, `_TipoDifCuotas` and `TipoTarjeta` come out populated as before.